Typing a length into a bar's start or end grip moves that endpoint, but the bar skips the normal rules for changing endpoints. Custom-length clamping and splice updates are not applied, so the bar can end up inconsistent. Grip-typed edits should behave like any other endpoint change.

StartGripInput and EndGripInput take the typed length and project the click point onto the bar direction. For the start they use vl; for the end they use the negated normalized vector. The sign of b1 decides whether the endpoint moves forward or back by len. They then write straight to the fields startPoint and endPoint. A comment in the start handler already admits that this bypasses custom-length clamping and splice updates. Those updates probably live in the StartPoint and EndPoint property setters.

The fix is to assign through StartPoint and EndPoint instead. I keep reading the current position from the fields, so the direction logic and the b1 sign test stay as they are. I need to check that the setters really do the clamping and splice work and don't have side effects that change the vector before the assignment. A test should drive both grips with clicks on either side and check that the resulting bar obeys its custom-length limits and that its splices are refreshed.